Identifier checking in FixeIdentifierFound picks the wrong zones today. It takes the non-Rupture zones of type Index, when it should take the identifier zones (TypeZone.Identificateur). Documents can therefore be matched to, or rejected for, the wrong model. The check should run on the identifier zones only.

FixeIdentifierFound now filters Zones for TypeZone.Index with Rupture false, and walks them in order. It stops at the first zone that fails, and the zones checked before the failure keep the Sample and Page written to them. Index zones hold the values extracted for the outputs, not the fixed identifiers that recognise a model. So the loop runs on the wrong set, and models without Index zones probably pass trivially. The fix is to filter on TypeZone.Identificateur and keep the !Rupture exclusion and the stop-at-first-failure behaviour. The summary comment should say Identificateur as well. The lambda parameter name indexZone becomes misleading, but renaming it is cosmetic.

Other places that use TypeZone.Index in place of identifier zones still need a look. A test should give a model with one Identificateur zone and one Index zone. It should pin down that only the identifier zone is checked, and that a failing Index zone does not stop recognition.